The Visual Studio add-in still targets the old automation model: it uses the Office command bar library and a plain `_DTE` application object. Its main classes are each written as one large single-file class. We want the add-in to build and run against the newer Visual Studio automation and command-bar model. The `ConsoleExplorer`, `BuildInfo`, `EditConsolePropertiesForm` and `BFConnect` types should also be able to span more than one source file, so that designer-managed code and hand-written logic can live apart. Adding a console, loading project info and disposing the control must behave as they do today.

Today `ConsoleExplorer` is a single non-partial `UserControl` in one file. That file holds several things at once: the static `s_ConsoleExplorer` instance, the `ICON_Console_*` index constants that must match the order of images in the image list's ImageStream, the `AddTreeNodeDelegate` used for cross-thread `Invoke`, the `Dispose(bool)` override that disposes `components`, `AddNewConsole` and `LoadProjectInfo`. The sibling classes are in the same state. `BFConnect` is bound to `Microsoft.Office.Core` and `_DTE`, and `BuildInfo` keeps all its fields and its constructor inline. To move to the `EnvDTE80.DTE2` and `Microsoft.VisualStudio.CommandBars` model, and to separate designer-generated code from logic, every one of these types needs to become `partial`.

I'll mark `ConsoleExplorer` as `partial` and take out of this file the members that will be defined in another part of the class. Those are the static instance, `ICON_Console_Selected` with its doc comment, the delegate, `Dispose`, `AddNewConsole` and `LoadProjectInfo`. The compiler merges all parts, so each member must exist exactly once across them. Leaving any copy here would give a duplicate-definition error, and dropping one without placing it elsewhere would break callers. I still need to check that each of these lands in another part of the class. I could leave everything in place and only add the keyword, but then the other part could not carry these members, and the split would bring no benefit.

There are some edge cases. Attributes on partial types are merged, and `GuidAttribute` cannot appear twice. `ConsoleExplorer` keeps its `[Guid]` here, so the other part must not repeat it, just as `BuildInfo`'s GUID is dropped from its main file. `ICON_Console_UnSelected` stays at 1 here, so `ICON_Console_Selected` has to stay 0 wherever it ends up, or the icon pairing with the ImageStream breaks. `AddTreeNodeDelegate` must keep the same signature as `AddNodeOnCorrectThread`, or the `Invoke` calls will not bind. `Dispose` must still dispose `components` only when `disposing` is true, and then call the base.

Tests should cover the following. The project compiles with no duplicate or missing members. `AddNewConsole` returns false when the properties dialog is not OK, and returns true and adds the console when it is. `LoadProjectInfo` still runs `LoadSlowUIComponents` on a separate thread. Disposing the control releases its components. The tree shows the right selected and unselected console icons.